When the local binary save fails to load, for example because the file is corrupt, the failure is logged but the file stays open. Later saves or reloads of the same path can then fail. A failed load should release the file handle.

Right now `LoadFromLocalBinary` declares `stream` inside the `try`, opens the save with `File.Open`, and hands it to `GameFormatter.Deserialize`. If deserialization or `UnpackObject` throws, the `catch` only logs `e.ToString()`. It cannot even see `stream`, so the handle is left until the finalizer runs. On platforms that lock open files, the next write to that path probably fails. I'll move the declaration above the `try`, start it as null, and close it in the `catch`.

The null check matters because `File.Open` itself can throw, for example when the file is missing, and `stream` would still be null then. A `using` block or a `finally` would be the more complete fix. I'm keeping this change to the failure path, but I still need to check whether the success path closes the stream. If `Close` itself throws inside the `catch`, that exception escapes. A test should make deserialization fail on a corrupt save file and then check that the file can be reopened for writing straight away.